Calls to inherited helpers across the storage clients are wrapped in needless casts of `this` to a base type: `ClientBase`, `CharsetHolder` or `TransferBase`. Examples include `StartNewRequest`, `WriteJsonStringAsync`, `SelectPath`, `IsResponseTrue`, `GetResponseText`, `CompareNames`, `AddRequestHeader` and `SendCommandAsync`. The casts add noise to methods that build requests and read responses. They also make readers wonder whether a particular base implementation is being forced on purpose. I want these calls written as plain member calls on `this`, with no change at all to the requests sent or to the values read back.

Right now the methods that build the B2 requests cast `this` to `ClientBase` before calling the shared helpers. These include the `b2_start_large_file` method and the `b2_update_bucket` method (`UpdateBucketAsync`). The helpers are `StartNewRequest`, `WriteJsonStringAsync`, `WriteJsonValueAsync`, `SelectPath` and `IsResponseTrue`. The same pattern appears in the file-info writer, the Azure blob and container property readers, and the user-info loader, with casts to `ClientBase`, `CharsetHolder` and `TransferBase`. The class already inherits these members, so the casts do no type conversion. They only decide which member the name lookup starts from.

That lookup is the one real risk. A cast to a base type changes behaviour only if the derived class hides a member with `new`, or declares an overload that would win resolution once the cast is gone. Before dropping each cast, I need to check that none of the classes involved declares its own `StartNewRequest`, `SelectPath`, `GetResponseText`, `CompareNames`, `CompareNamesExact`, `n`, `GetLength`, `AddRequestHeader`, `SendCommandAsync` or JSON-writing method with a compatible signature. If one does, the cast was doing real work, and that call site stays as it is or gets a comment saying why. For virtual members that the derived class only overrides, the cast never mattered, because dispatch is the same either way.

I am choosing plain `this.` calls over other cleanups such as dropping `this.` entirely or renaming the helpers. Keeping `this.` makes the change purely mechanical and easy to check against the inheritance chain. It also leaves the odd short names like `W`, `g`, `T` and `a` alone. The change reaches several files with the same pattern, so I will handle all of them in one pass.

Tests should confirm that nothing observable moves. When no content type is set, the `b2_start_large_file` body still carries `bucketId`, `fileName` and `contentType` as "b2/x-auto". The update body sends `ifRevisionIs` only when `cwr` is non-empty. The second request still depends on `IsResponseTrue`. On the Azure side, lease, tier and immutability flags still parse from the same headers, and the abort-copy command still sends `x-ms-copy-action: abort`.